Comparing a live database against a saved XML snapshot, and then updating it, has little test coverage for the harder schema changes. We need confidence in four cases. A column is renamed while a view, the primary key and an index also change. A NOT NULL column is added to a table that already holds rows. A table is renamed with sp_rename. A snapshot must recover such a table by its identity rather than treat it as a drop plus a create. Without tests for these, a regression could silently drop data or leave a target schema half-migrated.

The existing tests cover creating a missing database, plain compares and simple updates. None of them drift a database away from a snapshot in several ways at once. SqlGen.GetSqlGenDataRes takes a snapshot path or a connection string as the source, and it returns ListSqlGenRes entries. Each entry carries ListInfo, ListCmd, IsDel and IsRename. SqlGen.Update applies the non-destructive ones. Those flags are what I want to pin down, because they decide what Update will and will not run.

For the combined case I save the Source() database with Serializing.Save, then damage it. I point vCustomer at City only, copy Name into a new Nm column and drop Name, replace PK_Customer with PK_Other on City, and add IX_Old on Nm. I expect exactly one entry with IsRename, described as "Rename Column [Nm] >> [Name]". I assert only the start of that text so the tail can vary. I also expect a deletion for column Nm flagged IsDel, an ALTER VIEW for vCustomer, and a DROP CONSTRAINT PK_Other. The drop of IX_Old should not be flagged IsDel, because losing an index loses no data. That ordering matters. The index on Nm has to go before the column can be renamed, so I run the index drop and the rename commands myself through SqlGenData.ExeCmd, skipping "GO" separators, and only then call Update. After that a second compare must come back empty. The primary key should sit on Id again, Name should be NOT NULL as in the snapshot, and the view should return "Ann" through the renamed column. That last check shows the rename kept the data rather than rebuilding the column.

The NOT NULL case is about tables that already hold rows. I first build a target with Update from Source, insert a customer, and create Tag in both databases with one row in the target. Before the target gets Tag, I add a nullable Level to Customer and a NOT NULL Rank to Tag in the source. Update must succeed even though Rank has no default and Tag is not empty. Afterwards the existing row should read 0 and the column should really be NOT NULL. Checking nullability matters. Without it, a column added as nullable and left that way would still pass the value check.

For the table rename, the snapshot still says Customer while the live table is Client. A name-only compare would emit a drop and a create. Matching on the object id should turn this into a single rename entry. I assert the exact info text "Tabl Renamed Form [Client] To [Customer]" and the command "sp_rename 'Client', 'Customer'". The wording in that message is odd, but I match it as it stands rather than reshape it in a test. After Update, Customer should exist and Client should not.

Edge cases I am leaning on: the snapshot holds object ids, so Save and load must round-trip them. Asserting Single on the rename entries also catches a duplicate rename. The Where filter on "GO" guards against batch separators being run as statements. Each test works on a fresh database from Source() or a random name, so they cannot interfere.

The production side may need work if any of these fail. That could mean default-filling for NOT NULL adds, id-based table matching against snapshots, or index handling around renames. I will check those paths in SqlGen and SqlGenData before settling the assertions.